The lobby tutorial step constants in Account do not match the step values the tutorial actually runs through. Steps 0 and 1 are the name entry and the tutorial battle, so after the battle the guided lobby's windows and screens misjudge the player's progress. The constants should name the lobby's real steps so the menu tutorial runs without errors.

Today Account.TutorialStepType says GirlSelect is 0, TrainingBattle is 1 and FinalCamp is 2, and its comment calls those the lobby tutorial's steps. The login check reads the flow differently. Step 0 sends the player to the name entry, and step 1 restarts the tutorial battle. Once the battle is won, the lobby is entered at step 2. That step holds the opening menu tutorial, TutorialWindowController category 7. The menu's end moves the account to step 3, and the lobby screens' own tutorials ask for the window from step 3 on. A skipped tutorial probably ends at 4 through ForceEndTutorial, which I still need to confirm. So any comparison against these constants is off by two, and the lobby can look for windows at the wrong time.

I'll shift the values to 2, 3 and 4 and rewrite the comment, rather than renaming them. Other code probably refers to these names, and keeping them avoids touching every caller. The odd names stay, but the comment will say what each step really is.

A test should play through the battle and check three things. Right after the win, Step should equal GirlSelect. After the menu's end it should equal TrainingBattle. No new exceptions should be thrown in the lobby.